The scene builders for the card pack shop, the hero shop and the deck editor create every popup and text field by hand, repeating each field's name as a string and wiring up its parent one line at a time. Field names and object names can drift apart. The deck editor also relies on reflection to look fields up by string, so a rename goes unnoticed until the build runs. Each scene should get its UI objects created consistently from its logic component's fields, with only the parent–child nesting stated per scene. The resulting hierarchies should stay as they are now.

Today BuildCardPackShop adds CardPackLogic, then creates packDetailPop, errNotice (through ShopText with an empty string) and getCardPop by hand before calling Fill(logic). BuildHeroShop goes further: it creates heroDetailPop, heroDetailPop2, waitingServer and nine children under them, each field named twice, once in the assignment and once in the string. It then calls Fill(logic) anyway. The deck editor does the same job through FillUnder, which takes field names as strings and calls GetField and SetValue through System.Reflection. The cause is the same in all three: the builders have no way to say "this field lives under that one" except by creating it in place.

My plan is to let the field-driven creation build everything first, then state nesting with references to the fields themselves. In the card shop I drop the manual creation and move the PackDetail text and the AutoObjActive attachment to after Fill, because both need the fields to exist. In the hero shop I replace AddComponent plus manual construction plus Fill with one Add<HeroShopLogic>(root). Probably that helper adds the component and fills its fields. Then I group the children with Under: the six texts under heroDetailPop, the two images under heroDetailPop2, and waitingText under waitingServer. In the deck editor I call Fill first and then Under, and I delete FillUnder and the System.Reflection import. I prefer this to keeping FillUnder and calling it everywhere, because string field names break on rename without any warning at compile time. Under takes the fields directly.

Order matters. Under, ShopText on packDetailPop, and the AutoObjActive line must all run after fields are populated. Hide must still run after reparenting. In the card shop, getCardPop must exist before the loop creates the Card positions under it, and Fill now runs before the loop. I need to check that Fill names each object after its field and gives text fields the same component and setup ShopText did, since errNotice and the hero texts used to come from ShopText. I also need to check that Under keeps children shown the way FillUnder's Show() did. The hero images must still carry Image components.

A test should build each scene and pin down the hierarchy. heroName and its siblings should sit under heroDetailPop. heroImage and godImage should sit under heroDetailPop2 with an Image. waitingText should sit under waitingServer. In the deck editor, the create and sell card children should sit under their pops. The popups and errNotice should start inactive, and errNotice should carry AutoObjActive. The card pack shop should have its Card positions under getCardPop and the PackDetail text under packDetailPop.